The partial-class files behind the production settings view still carry `using` directives for namespaces they no longer need, among them view models, ColorCode, CommunityToolkit controls and a third-party toolkit. These stale references clutter the files, hide which dependencies are really used, and can trip the build when a package or namespace goes away. Only the imports that are actually needed should remain.

This file currently imports `LorneNo.ViewModels`, `ColorCode.WinUI`, `ColorCode.WinUI.Common`, `CommunityToolkit.WinUI.UI.Controls` and `OBTEVEXToolkitControls`. As far as I can tell, nothing left in it resolves a type through them. A sibling file in the same class is being trimmed the same way. There, the helpers `CreateEnabledBinding`, `CreateViewModelBinding` and `InputConnectionSelection` move out, and with them the need for `LorneNo.Models`, `LorneNo.Enum` and several CommunityToolkit namespaces. So the five imports in this file go, and the other directives stay untouched, including `LorneNo.Core`, `Uno.UI.Xaml.Core`, `System.Drawing.Printing` and `System.Runtime.CompilerServices`.

The risk is an extension method or an attribute that still depends on one of these namespaces. That would only show up at compile time. `CreateViewModelBinding` is still called from the remaining sibling code, so I need to confirm it is defined somewhere else in the partial class. The new glue file probably supplies members such as `BindToOutputInterfaceScom`. No behavioural test applies. The check is that the project builds cleanly and the view still renders its bindings at runtime.